The boss and enemy damage handlers set the flash duration to a literal 10 and the hit stop to a literal 8, and the same numbers are repeated across many enemy algorithm files. Tuning either feel means hunting down every copy, and the copies can drift apart. Each timing should come from one shared setting.

In this boss handler, when cw.Prm_GetDmg_Point is positive, the code subtracts the damage from cw.Prm_HP. It then sets fbw->FlashTimer to 10. It runs the death or damage branches, clears the damage point and calls CWManager.Chr_SetHitStop(cw, 8). Many other enemy algorithms repeat those same two literals. Some also use the 10 when they initialize a work struct's FlashTimer. So the values are really game-wide tuning parameters that have been copied around.

I am replacing both literals with named values on Main: BOSS_FLASHTIME for the flash and GAME_HIT_STOP_8FRAME for the hit stop. Those constants probably need to be declared on Main, and BOSS_FLASHTIME should hold 10 so nothing changes in behavior. I am swapping the call sites instead of adding a helper that wraps damage handling, because the handlers differ in their death logic and only the numbers are shared. I must also change every other occurrence, including the initialization sites, or the settings will drift. A check should confirm that the flash still lasts 10 frames and the hit stop 8.